When a word is split around a matched substring, the resulting pieces come out wrong. The leading piece wrongly includes the first character of the match, and trailing pieces get start positions that point past where they really begin. Separately, the check for whether any stored expression contains a digit only reflects the last expression. Word pieces and positions should be correct, and a digit anywhere should count.

In the word-splitting code, `temp` is found inside `word` at offset `pos`. When `pos` is nonzero, the prefix is taken as `word.Substring(0, pos+1)`, which runs one character into `temp`. The right prefix is `Substring(0, pos)`. The suffix text starts at `temp.Length + pos`, but its index is given as `indexPos + word.Length + pos`, which lands beyond the word's end. It should be `indexPos + temp.Length + pos`. The branch where the match is at the start has the same problem: its suffix starts at `temp.Length`, yet its index uses `word.Length`. I'm fixing the prefix extraction and the suffix offsets, so every piece's index matches where its text starts. Edge cases are a match at the very start and a match that ends exactly at the word's end, where no suffix is added. A test should check both the text and the index of each token for a word with text on both sides of the match.

In the `ValuesExpression` loop, `existNumber` is reassigned on every pass, so an earlier hit gets overwritten. I'll OR it with the running value. Stopping early with `Any` over the whole collection would also work, but the smaller edit keeps the existing loop and initialization. A test should put the digit-bearing expression before a digit-free one.